The sandbox voting handler, which draws each player's goose preview on the voting screen, names unlockable categories "Base" and "Accessories". The shared unlockable-type enum probably has no such members, so the handler no longer lines up with it. The preview should again show the goose body and the eye unlockable in their proper slots, with the existing thumbnail and eye-visibility behaviour kept. Hats, clothes and banners should stay as they are. This matters because the voting screen is where players recognise each other by look. The lead's marker comment at the top of the file should go once this is done.

Right now the handler takes the visual's unlockables and passes each to PlayerUI_SwitchUnlockableSprite with a BaseUnlockablePrefabHandler.UnlockableType. The body goes in as UnlockableType.Base. The eye unlockable, eyesUnlockablevisual, goes in as UnlockableType.Accessories, which was already an odd pairing. The switch inside that routine branches on the same two names. The enum's members are probably Goose and Eyes now, so these references no longer resolve. The eye unlockable was also being sent under a category label that doesn't describe it.

I'll rename the references to Goose and Eyes, both at the call sites and in the switch cases, and keep each branch body as it is. I could add Base and Accessories back into the enum as aliases instead. I'm not doing that: the enum is shared, and extra or shuffled members could change serialized values or other switches elsewhere, which still needs a look. Hats, Clothes and Banners stay as they are. The "ACCESSORIES" section comment above the eyes call is only a label, though renaming it would be tidier. I'll also drop the lead note at the top of the file.

The branch logic has details a test should pin down. In the Goose branch, PlayerUI_CheckEyesSprite(unlockable.eyeId) runs first and the goose thumbnail is set afterwards, so the base thumbnail always wins and gooseThumbnail ends up enabled. In the Eyes branch, isEyes is eyeId != "", so a null eyeId counts as eyes and only the empty string hides the thumbnail. A test should show that a body unlockable lands in the Goose branch and leaves the thumbnail enabled. It should also check both the null and empty-string cases when an eye unlockable is sent through the Eyes branch.